Each avatar part class (item elements, shirt, whisker, hair) carries its own copy of the sprite list, a getter for it and an index setter. The copies differ only in small ways. I want that shared in one place so the parts stop drifting apart and a new part doesn't need the boilerplate again.

Today AvatarItemElement, ShirtElement and WhiskerElement each declare a public Sprites list, a GetSpriteList that returns it, and a SetElementIndex that stores _elementIndex and calls ShowSprite. HairElement has the same setter, but its list comes from FemaleSprites or MaleSprites depending on IsFemale. Whisker differs in one way: it passes IsFemale to ShowSprite so a female avatar shows nothing. The repetition exists because the base class, AvatarElementBase, offers no sprite hook.

I'll move the Sprites field, a virtual GetSpriteList and a single SetElementIndex into AvatarElementBase. The setter calls ShowSprite(GetSpriteList(), Hidden). Hidden is a protected virtual flag that defaults to false and is overridden in WhiskerElement to return IsFemale. Hair then only overrides GetSpriteList. Hair now also inherits an unused Sprites field. Because the list stays a public field with the same name, the Sprites lists already set up in the editor should probably still load, but that needs a check. Callers that invoked these methods on concrete types should still compile. A test should pin down that a female whisker stays hidden, that hair picks the list matching the gender, and that item and shirt show the indexed sprite.